In the sensing loop, the variable that holds the trace label for the corruption unit is called `seq`. It suggests a sequence number, but it only ever holds "-", "CRP", "CRB" or "CRb", so anyone reading the dispatch calls can easily misread it. The sorted event lists are also named `FELs1` and `FELs2`, which say nothing about which list each one holds. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same: same labels, same lists, same dispatch order and arguments.

Right now the method builds a string called `seq`. It starts as "-" and is set to "CRP", "CRB" or "CRb" when `Unit` is 0, 1 or 2. The comment above it already says this is the corruption-unit label for the trace. For each `WirelessSensor` in `asensor`, it sorts `s.FELs`, `s.two_hop_FEL` and `s.sFEL` with `sch.sort_FEL`. It then passes `seq` along with the sorted list to `dispatch_FELs`, `dispatch_two_hop_FEL` and `dispatch_sFEL`. The sorted two-hop and sFEL lists end up in `FELs1` and `FELs2`. Those numbered names hide which list is which. The wormhole branch right below already uses a descriptive name, `wormfel`.

I'll rename `seq` to `corruptLabel`, `FELs1` to `twohopfel`, and `FELs2` to `sfel`. That way they read the same way as `wormfel`. I'll leave `FELs` alone, because it matches the field it comes from and nothing else is called that. Another option would be to rename the parameter in the dispatch methods too. I'll keep this change local to this method instead. The parameter names on the scheduler side still need a look, but callers pass by position, so renaming them isn't required.

This is a pure rename inside one method. I still need to catch every use, including any later in the method beyond these lines, such as the attack-list dispatches that probably also take the label. If one is missed, the build breaks, so the compiler will flag it. Argument order and the if-chain on `Unit` stay as they are, so any other `Unit` value still gives "-". A test can run a small simulation for each `Unit` value and check that the trace labels and dispatched event order match what the code produces today.